The purge-with-preview workflow reaches into the host for several things: the active drawing's path and name, document locking, deciding whether an exception is a document error, a purge note, sending the purge command, the current UTC time, and logging. Today these cannot be supplied from outside, so the workflow cannot run against fakes. I want these supplied at construction so the workflow can be tested.

CallbackHooks has only a parameterless constructor. Nothing lets a caller hand it behaviour or reach that behaviour through names that say what it is for. The fields it would hold (loadPair, beginScope, exceptionFilter, textProvider, messageSender, clock, logWriter, errorWriter) are probably declared earlier in the class. I'll add a second constructor that takes all eight delegates at once, so a hooks instance is fully configured in one place. I prefer that to settable members that could be half-filled. On top of the delegates I'll add thin internal wrappers with domain names: GetActiveDrawing, LockDocument, IsDocumentError, ReadPurgeNote, PurgeAsync, UtcNow, Log and LogError. Call sites then read as intent rather than as raw Func invocations.

The parameterless constructor stays. An instance built that way probably leaves the delegates unset, so calling a wrapper on it would fail. I need to check where that constructor is still used. PreviewSession gets a matching constructor that takes its runner, drawing path, script, fingerprint, label and target. The workflow code probably has to switch to these wrappers, which still needs a look. Tests should pin down that each wrapper forwards its arguments untouched and returns exactly what its delegate returns. For example, UtcNow returns the injected clock's value, and Log passes the isWarning flag, template and values through unchanged.